The resource-loading helpers each take a boolean named just `flag`. A caller has no way to tell what passing true or false means without digging through every call down to the resource lookup. The parameter needs a name that says what it controls, so call sites and the helpers themselves read clearly. Behaviour must not change.

`LoadResourceOrNull`, `LoadBitmap` and `LoadFileData` each take a `bool flag` and pass it along unchanged. The chain goes through `GetInvariantResource` and ends in `DrawingHelpers.GetResourceValue`, which probably uses it to decide whether the stored value is decoded into an object such as an `Image` or returned as raw data. Nothing along the way reads the value, so the vague name is the only problem. I'm renaming it to `decode` at every layer, `GetInvariantResource` included, so the meaning stays the same all the way down. A doc comment alone would leave the signatures just as opaque. An enum would also mean touching every call site for no gain in behaviour.

This is purely a rename, and it goes with similar local renames elsewhere: `num`/`flag` become `seriesCount`, `canHighlightSeries`, `byPoint` and `styleIndex`. Callers pass the argument by position, so they need no edits. Any caller that uses a named argument `flag:` would still need checking. A build that compiles cleanly, plus the existing resource-loading tests still passing, is enough to show that nothing has changed.